Several unit test classes each carry their own copy of the same two helpers. One picks a loopback port that nothing listens on. The other is a small private IEventReceiver that catches one kind of event in a blocking collection and lets the test wait for it. The copies differ only in the event type they cast to. That means every new test of service events adds yet another receiver class and port helper. The tests should share one port helper and one general event receiver, so adding a test means no new boilerplate and the existing tests keep checking the same things.

In this test class, TestLoginToUnreachableServerReportsBadGateway registers a private ConnectionStateReceiver. It logs in against 127.0.0.1 on a port returned by ClosedPort() and waits up to 30000 ms for a UciConnectionStateEvent. ClosedPort() binds a TcpListener to port 0, reads the assigned port and stops the listener. The REST login test has the same body under the name FreePort(), along with its own RestStateReceiver. The headset test has a HeadsetActionReceiver. Each receiver hard-codes its filters and casts every event to one concrete type.

I am moving these into a shared internal file. TestSupport.FreePort() takes the port logic, unchanged. EventCollector takes the filters and event types in its constructor and stores every EventBase it gets. Its generic Take<T>(timeout, message) waits for the next event of type T and skips events of other types. I prefer this to a generic receiver class per event type. One collector can then listen to a mix of event types, and tests no longer cast inside OnEventReceived, where a wrong type would throw inside the event service rather than in the test. Take uses Assert.Fail when nothing arrives, so the old pattern of asserting IsTrue on TryTake and then using a null-forgiving `!` goes away.

There is one edge case in Take. Each TryTake gets the full timeout again, so a steady stream of unwanted events could stretch the total wait. For the narrow filters these tests use, that is acceptable. The timeouts at the call sites stay as they are: 30000 here, 10000 in the REST test, and the default 5000 in the headset test, which matches its old value. The REST test passes its request log as the failure message, as it did before.

In this file I drop the now-unused usings for System.Collections.Concurrent, System.Net and System.Net.Sockets, and I remove the nested-types region. The other test files get the same clean-up. The assertions here must still check for error code 502, ConnectionStateFailed and UciConnected being false, so the test still passes its original checks through the new helpers.